Two spots in the USB class library use vague local names. One is a `flag` holding the result of `Kernel.Setup_Download_Flag()`. The other is a `b` array holding the bytes from `com.GetChipID`. Rename them so readers can tell what each holds. Behavior must not change.

In the download path, the method calls `Kernel.Setup_Download_Flag()`, stores the bool in `flag`, and returns false when it is false. The name only says it is a bool. It does not say that true means the download setup succeeded and we may go on. I'll call it `acquired`. The same logic and early return stay.

In the chip ID helper, `com.GetChipID(out byte[] b)` fills an array. Its first four bytes are passed to `EvManager.GetEv` along with null. On failure, four zeros go in instead, which the comment says Download and BinCompare treat as an unknown chip. `b` says nothing, so `chipId` fits better. Both locals are scoped to their methods, so no other code needs to change. Indexing, argument order, and the zero fallback all stay the same. A test is not needed beyond the existing behavior: a failed chip read should still give the zero-byte EV.